The UI test classes each carry their own copies of small helpers: reading a label's text, answering a file dialog and then running the command that opens it, dropping a brick from the palette, and checking a toggle. The view-and-settings tests also place their brick with a hard-coded screen point instead of a world point. The copies drift apart and make the tests longer to read. I want these tests to use the shared test-scene helpers, place bricks by world position, and say what they cover accurately, with every assertion checking the same behaviour as before.

Today the view-and-settings tests define a private Text helper that does Program.Find(name).GetComponent<Text>().text. They also keep a Brick array of "click 3001", "mouse 640 360", "down", "up" that several tests replay to drop a 2x4. Dialog answers come in two steps: TestScene.Answer(path) loads the console input, and then a separate TestScene.Do runs the command that opens the dialog. The select-and-edit and file tests have their own versions of the same things (Put, Top, On, Click, Text, SaveAs). I am moving those into TestScene, so this class should use the shared ones and drop its local copies.

The Brick array is the weakest part. Pixel 640 360 lands on the grid only for one camera pose and window size, and it says nothing about where the brick ends up. TestScene.Place("3001", Vector3.zero) goes through MouseAt, so it aims at a world point and returns the new BlockInstance. That keeps J21, J22, J27, J29 and J30 correct if the camera moves. J21 then compares Creator.Instance.Blocks[1] with the focus target. I still need to check that the first placed block keeps key 1 when it is placed by world point. I could have kept a local array built from MouseAt, but that would just be another copy of the helper I am centralising.

Answer changes shape. It becomes Answer(path, params lines): it sets the console input to the path and then runs the commands itself. This keeps the answer next to the command that consumes it, so a stray answer can no longer be left waiting for a later dialog. The catch is that a call can now answer only one dialog. In this file, J18's screenshot and J27's save each need one path, so that is fine. I should still check the callers in other files for any that passed several answers.

J19 builds the INI path by hand as data + "/StreamingAssets/size1000-height1000.ini". That name bakes in the window size, so it belongs with TestScene, and TestScene.Ini(data) has to return exactly that path or the later assertions will read the wrong file. The toggle reads on SoundBtn go through TestScene.IsOn. J29 repeats the same clear, switch tools, drop, read sequence twice. A local Played() function that clears AudioSource.Played, runs the steps and returns the list makes the on and off cases read as one comparison each. That needs System.Collections.Generic for the List<string> return type. UnityEngine.UI stays, because Dropdown and GridLayoutGroup are still used directly.

Two comments need attention. The header lists the areas this file covers, and I am trimming "the INI kept between starts" from it. The search test's comment should describe matching by part of an ID, a name, a key or a tag. It should stop promising exact matches first, and I need to make sure the test body asserts what the comment now says.

Nothing here should change what is asserted. Every expected string stays the same: the Chinese tutorial titles, "保存成功", "Brick 2x4 (3001)", "Level：wall red" and "8". So does the sound sequence SwitchTool, SwitchTool, Drop, and the empty list once sound is off. After the change I will run the whole class. If every test passes unchanged, the shared helpers behave like the local ones they replace. Any failure most likely points at Place landing somewhere other than where the old pixel did, or at the one-path Answer.